The out-of-stock log queries in this file build their optional WHERE filters in an awkward way. Each test is first stored in a shared bool named `flag` and then checked, and `flag` is reused, including inside the nested Stock_state "所有" branch. This repeats across the listing, count, sum, balance and export methods and makes them hard to read and compare. I want the filter checks written plainly. The generated SQL, the filters applied and the results must stay exactly the same.

Every query method here starts with a base select ending in "where 1=1". It then appends " AND ..." clauses for each filter field on the model that is not null or empty: Enddate, Begindate, Huowumingcheng, Kehumingcheng, Outgoods_name and, in some methods, Stock_state. The methods are the listing, SelectDataCount, the sum methods over the log, the balance sums over tab_stock, selectExcelImport, and the opening-balance sums that shift Begindate back a day. Each test is written as `bool flag = !string.IsNullOrEmpty(...)` followed by `if (flag)`, and the same variable is reassigned for every later filter. It is unclear why the code is written this way. It adds one line per filter and hides the actual condition one line above the branch.

The worst case is the Stock_state block. There, `flag` is reassigned to `model.Stock_state == "所有"` inside a branch that was entered because `flag` was true. Reading it, you have to track that the same name now means something different. The outer meaning is lost after that point. Nothing is wrong in behaviour, but the pattern makes it harder than it should be to check that the listing, count and export methods apply the same Stock_state rule. The comments in the file say they must agree.

I'll put each condition directly into its `if` and drop the `flag` declarations completely. One alternative the code suggests is to pull the repeated filter chain into a shared helper, because the listing, count and export methods append nearly identical clauses. I'm not doing that here. The methods differ in ways that matter. The balance methods filter Huowumingcheng on fk_location_pk instead of goods_name. The tab_stock queries wrap stock_date in date_format. The opening-balance methods use the tosg/tc aliases and match on tosg.outgoods_name. A shared helper would need parameters for all of these, and an extraction could quietly change one query. Keeping this a purely mechanical rewrite means each method's SQL text stays the same clause for clause, so the change is easy to review.

The edge cases come from the condition semantics, which must not move. `string.IsNullOrEmpty` still decides whether a filter applies, so null and "" both skip the clause, and whitespace-only values still add it. For Stock_state, "所有" still appends only a single space, and any other non-empty value still goes to the else branch. In the opening-balance methods, the Begindate block still computes the shifted date with Convert.ToDateTime and AddDays(-1.0), and that value is appended without Esc as before. I need to confirm that no code after a Stock_state block or at the end of a method still reads `flag`. Once the declaration is gone, the compiler will flag any leftover reference, so the build itself catches that.

Nothing outside these methods should need to change. Signatures, return values and the SQL strings passed to the data layer are identical, so callers are unaffected. I'll still search the rest of the file for any remaining `bool flag` in methods I haven't touched, to keep the style consistent.

A test should capture the exact SQL each method produces for a matrix of model inputs: all fields empty, each field set alone, all set together, and Stock_state set to "所有" and to some other value. It should compare that SQL against the output from before this change. For the opening-balance methods, it should also check that a Begindate like a mid-month date produces the previous day in the clause. Running these against the existing database and comparing row counts and sums would confirm that the refactor changes nothing.